The ZKC3 connector gives wrong answers in several places. One malformed realtime record, such as a pin that is not a number, throws inside the reading loop instead of being reported. CheckConnection and CheckConnect report a live link even when there is none. Reading the general log by period ignores the dates. Clearing the log by period wipes every transaction. SetUserTZ reports success when the panel rejects the write. Callers need honest results: bad records should surface as errors while reading carries on, and each failure should come back as a failure.

The realtime handler splits each record and passes data[0], data[1], data[5] and data[6] straight to Convert.ToDateTime and Convert.ToInt32 before raising UserVerify. A pin like "A7" throws there. Nothing catches it at that level, so the exception probably escapes the timer tick and breaks later reads. I will wrap the parsing and the UserVerify call for each record in a try/catch. On failure it sets _lastError to GET_GENERAL_LOG_ERROR, fills _lastErrorString from GetStringFromLastError, and raises ErrorConnectingDevice. Catching per record, rather than around the whole loop, means the good records after the bad one are still delivered.

CheckConnection and CheckConnect both start with ret set to true. Any path that never sets ret therefore reports a live connection, which matches the symptom after Disconnect. Starting at false lets only a real success flip it. I still need to look over both bodies to confirm that the success path assigns true explicitly.

The log-clearing routine takes byPeriod but always calls DeleteDeviceData with "transaction" and "*", which deletes everything. I see no way to delete by date range through that call. Rather than quietly deleting all records, I will throw at the top of the try when byPeriod is set, so the existing catch handles it as a failure. GetGeneralLogData, for its part, already builds dt after the daylight-savings adjustment, so I only add rows when byPeriod is false or when dt falls between startDate and endDate, with both ends inclusive. SetUserTZ drops the result of SetDeviceData. I will keep it and return false when it is negative. StartRealTimeReads must still run first, so realtime reading resumes on failure too. Some callers, like the example's Print, may then receive null or failures where they did not before, and they need to cope.

The tests should pin down these points:
- CheckConnection is true while connected and false after Disconnect.
- A swipe whose pin is "A7" produces exactly one error with the text "Could not read the device's log.", and a later valid swipe still raises UserVerify with pin 7.
- A period read keeps a record inside the range and drops it outside.
- SetUserTZ against an unreachable address returns false.